The contact searcher still calls GetFullName through the old DiffEntitiesExtensions class. The shared helpers now sit in the common Helpers namespace, so those calls no longer build. The searcher should compile against the consolidated helpers and index the same composed full name as before.

The searcher builds its index document in two places. In both, the "FullName" field is filled from DiffEntitiesExtensions.GetFullName(item), with an empty string when that returns null. The separate "displayname" field holds the raw item.FullName. The helper has moved out of its own DiffEntitiesExtensions namespace into the common Storage.Server.Contracts.Helpers namespace. Another file's using directive is being switched to match. Here the calls still name the old class, so they need to point at Extensions.GetFullName.

This is a rename of where the helper lives, not a change in behaviour. I keep the null-coalescing and both field names exactly as they are. The using directives in this file probably need a look as well, so that Extensions resolves to the helpers class and not some other type with that name. A test should confirm that indexing an item still writes the same composed name into "FullName" and the raw name into "displayname".